When a node is moved on the graph, lookups by exact position go wrong. A search at the node's new coordinates doesn't find it, and the old coordinates still return it. Moving a node should leave both position lookups consistent with where the node actually is.

Right now `UpdateNodePosition` only maintains `_nodesNearMap`. It removes the node from the bucket for its old near key, assigns `node.Position = newPosition`, then adds it under the new near key and creates the bucket if it is missing. `_nodesMap`, which is keyed by `Position.CreateKey()`, never changes. After a move it holds a stale entry at the old exact key and nothing at the new one. I'll mirror the near-map handling for the exact map. Before the position is reassigned, the node comes out of the list at its old exact key. Afterwards it goes into the list at the new key, and that list is created if the key isn't present yet.

There are a few edge cases. The removal indexes `_nodesMap` directly, so the node probably must already be registered there when it was added; that needs a look at the add path. An emptied list is left in place, the same as for the near map. Moving a node to its current position just removes it and adds it back. A test should move a node and then check that it is found at the new exact key and absent from the old one. It should also check that another node sharing the old key stays put.